The bond contribution item list looks up its UI text by bare numbers: 6014 for the title, 6015 for the contribute button, 6016 for the empty-list text, and 1401 from the present menu messages for the selected-stack count. A reader cannot tell which string is meant without looking it up in the message tables, and a typo in a number fails quietly by showing the wrong text. Other legacy list screens have the same problem. I want these lookups to name the message they show, so the code reads on its own and mistakes are easier to spot.

In this list class, every GetMessage call on bondMenuMessage and presentMenuMessage passes a plain integer. SetTitle receives message 6014. The contribute button, at ButtonIndexContribution, gets 6015. CreateList passes 6016 to ShowEmptyText. GetItemStackText uses presentMenuMessage 1401 when a stack is selected and fills it with the full stack and the remaining count. None of these numbers says what it stands for. The nearby blacksmith, achievement, present box and friend list screens do the same.

I plan to switch each call to a named message-number constant, for example BondMenuMsgNo.BOND_CONTRIBUTION_MENU_MSG_ITEM_CONTRIBUTION_LIST_TITLE and PresentMenuMsgNo.PRESENT_MENU_MSG_LIST_SELECTED. I could instead add private consts inside each class or write a comment beside each number. Both would leave the meaning scattered across screens. Shared per-menu message-number types keep one name per message in one place. The blacksmith list also uses the 1401 string, so it will reference the same PresentMenuMsgNo name and not a second copy. These constants have to exist with exactly the current numeric values, or the text on screen changes. GetMessage also has to accept them. That probably means either an overload or constants that are ints, and I still need to check how it is declared. I am leaving the fieldMessage lookups (602 for sort, 1003 for the plain stack count) as they are in this pass, because they come from a different table.

Nothing should change at runtime. The same strings appear, with the same button sizes and positions and the same TextUtil.Replace arguments. The order in which the stack and remaining values are passed to message 1401 stays the same. Only the way the message is identified changes.

For tests, I want each new constant to resolve to the same integer that was used before. BOND_CONTRIBUTION_MENU_MSG_ITEM_CONTRIBUTION_LIST_TITLE must be 6014, the BUTTON constant 6015, the LIST_EMPTY constant 6016, and PRESENT_MENU_MSG_LIST_SELECTED 1401. A lookup test that confirms each returns the same string as the old number covers this screen and the others converted at the same time.